The host always runs the game as if on Android, so nothing that behaves differently on another platform, such as the web build's store, can be exercised or watched from the command line. It should be possible to run the host as a chosen platform, with Android remaining the default.

Right now Main registers the levels and loads the first level chosen from the arguments. It never touches Engine.Platform, so every run uses whatever the engine starts with, which is probably Android. The tests can already set Engine.Platform directly. The new web store test sets it to WebGLPlayer and expects the store to use FacebookIAPManager. Running the host by hand, though, gives no way to get that path at all.

I'll accept a "platform=NAME" argument and parse NAME as a RuntimePlatform enum name. Reusing the enum's own names means I don't need a separate mapping table. It has to be applied before Levels.Register and LoadLevel, because later code may read the platform while loading. If the argument is absent, nothing changes. An unknown name makes Enum.Parse throw. For a developer tool, failing loudly is fine. I need to check that Levels.FirstLevel ignores arguments it doesn't recognise, so this one isn't taken for a level name. The tests should reset Engine.Platform to Android in Dispose, so one test's platform doesn't leak into the next.